The boolean that stops the level-fail screen from being rebuilt every frame in Gamecontroller is called `mybool`. The name says nothing about what it guards, so anyone reading Update or GameFailFun has to trace its uses to see its purpose. It should get a descriptive name, and the comments that mention it should match. Behaviour must stay exactly the same.

In Gamecontroller, the static `lvlfailled` flag is raised from outside the class. Update checks `lvlfailled && !mybool` and calls GameFailFun when it holds. GameFailFun sets `Time.timeScale` to 0, sets `mybool` to true, clears `lvlfailled` and shows the small banner. Start resets `mybool`, `checklvl` and `lvlfailled` to false. So `mybool` really means "the fail screen has already been shown this run". The generic name hides that, and the comments above the Update check and on GameFailFun have to spell it out. I'll rename it `failShown` because it reads as the condition it represents.

This is a pure rename. The field is private, with no access modifier, so other scripts can't reference it. I do want to check quickly that nothing reaches it by name, such as a serialized reference or reflection. Every site changes together: the declaration, the reset in Start, the guard in Update, the assignment in GameFailFun, and both comments that name it. The logic and the order of assignments stay as they are. A check should confirm that a failure still shows the fail screen exactly once, and that reloading the scene lets it show again.